A test in WindowTests that loads a file as a strip and then lists the disks can fail because of the name of that file alone. The listed names should match the three expected names no matter how the image's file name sorts against "disk1.img" and "disk2.img".

The assertion sorts the listed names with OrderBy but leaves the expected array in its written order: "disk1.img", "disk2.img", then the image's file name. The two sequences only match when the image's file name sorts after "disk2.img" under the default string comparer. Since image is a path built elsewhere, probably under temporary folders with generated names, its name is not something I want this test to depend on.

I could reorder the literal by hand, but that only holds for one name. I could also compare as sets, but that would hide a duplicate entry. Sorting the expected array with the same OrderBy is better, because both sides then use the same comparer and ordering no longer matters. The test still requires exactly those three names and a checked item whose Tag is a gImageFile. I don't expect the shared-root change in the set helper to affect this.